Measurements, stimulus variables and calibratables currently know only the architecture element they were made from and, optionally, a member path inside its type. They cannot say which VPU and which symbol they are read from or written to, and their data type can only be the element's. The dialogs need to set a target VPU and symbol name and give a variable a data type of its own, for example an instance of a library type. Without this, a variable cannot be placed on a target, and its type cannot differ from the element's.

Today `MeasCalStimVariableBase` holds `SwaElement` and `ComplexTypeMemberName`, and nothing else. `TryGetDataType` casts the element to `ITypedElement` and hands back its `DataType`. `SimulationVariableType` builds on that to pick Complex, Array, String and so on, and falls back to `Value` when no type is found. So a variable's type comes only from its element. There is also nowhere to record the VPU or the symbol it lives at, and the new shared dialog wrapper needs both.

For the target, I add a `TargetVpu` reference and a `TargetSymbolName`, initialised to an empty string like `ComplexTypeMemberName`. The VPU is only referenced, not owned, because it belongs to the experiment; the wrapper picks it by name from `Experiment().Vpus`.

The data type is different. It is a `DataTypeValue` that the variable owns, much as `DataTypeValue.CreateInstance` builds an owned instance that links to a library type. I keep it in a private field, set it through `Own(value)`, and have the `DataType` getter return null when the stored value is deleted, so a stale type is never used. `TryGetDataType` then takes the variable's own type first and the element's only as a fallback. Since `SimulationVariableType` already goes through `TryGetDataType`, the classification follows with no further change. The field is named `dataType`, so I rename the local and out parameter to `dataTypeValue` to stop them shadowing it.

Overriding the element's type is better than computing everything from `SwaElement`. A variable placed on a symbol may have no typed element behind it, or it may need a library type the element doesn't carry. Because the type is owned, the framework has to know about it. I yield it from `Children` when it is present, so that walks over owned elements (deletion, saving, probably validation) reach it. In `CopyOwnedValues` I replace it with an owned `CreateDialogCopy`, so a dialog copy doesn't share the instance with the original. How that override interacts with the base class's own copying still needs a check, and so does persistence of the new properties.

Edge cases to cover:
- With no own type and no typed element, the result stays `Value`.
- A deleted own type falls back to the element's type rather than returning nothing.
- Setting null clears the type.
- `TryGetDataType` still returns the whole type, not the member's; resolving `ComplexTypeMemberName` is left to `DataTypeHelpers.DetermineDataTypeForComplexMember`, which the wrapper uses.

Tests should pin down several things. The own type takes precedence over the element's. A deleted own type yields null from `DataType` and falls back in `TryGetDataType`. `Children` contains the own type only when one is set. A copy gets a distinct data type instance with the same base type and array width. `SimulationVariableType` reflects the own type, for example Array when its `ArrayWidth` is set even if the element's type is scalar.